When a sale has two or more lines for the same gift article, building the gift list fails because that article number is already in the list. Such sales should go through, with the gift quantities for that article combined into a single entry.

Right now, for each sale line that carries gift points, the loop fills a Cadeau with PointCadeaux and QT_Vte. It then calls ListCadeaux.Add keyed on No_Article. The existing comment already says a second line with the same article makes Add throw. So a perfectly ordinary sale, such as the same gift item scanned twice, breaks the processing. I want one entry per article, with its quantity summed. I'll look up the article with TryGetValue. If an entry exists, I add its Qte to the new one, then store the result through the indexer. A bare indexer assignment would also stop the throw, but it would silently drop the earlier quantity.

Point is taken from the latest line rather than summed. That is fine if points are per unit, but I still need to check how Point is read later. A test should use two lines with the same article and quantities 1 and 2. It should expect one entry with Qte 3 and no exception. Distinct articles should still produce separate entries.